The add-in fails to read the Office window's placement correctly. The call that fetches placement returns failure because the structure is not initialized as the API expects. Window measurement, which uses the maximized working area or the outer rectangle, should work reliably.

Right now the code takes the process's MainWindowHandle, creates a fresh WINDOWPLACEMENT, and passes it straight to GetWindowPlacement. Its length field stays at zero, and the doc comment on that field even says so. The Win32 contract requires length to equal the structure size before the call. If it doesn't, the call may fail, and the branch that picks the screen working area for a maximized window or the outer rectangle otherwise then behaves wrongly.

My fix is to set length to Marshal.SizeOf(typeof(WINDOWPLACEMENT)) right after construction. I'll use the marshalled size rather than a hard-coded number so it keeps tracking the struct layout. I'll also update the field's comment to match. Nothing else has to change. A useful test checks that GetWindowPlacement returns true for a live window handle and that the maximized and normal paths give plausible rectangles.